The layout code uses two sets of placement helpers: the shared RelativeLayout extension helpers and a second, duplicated set that cell views call without a receiver. I want a single set, with optional margins, so that every layout places views the same way.

In AdjustLayout, this cell calls MoveToTopLeft, AlignUnder and MoveRightUnder with no receiver. Those calls probably bind to helpers inherited from a base layout class that copy RelativeLayoutExtension. C# never binds an unqualified call to an extension method. So once the duplicated helpers go, every such call has to be written as this.X so it reaches the extension on the RelativeLayout. The same edit is needed in the sibling cell and in the comments view, where the calls include CenterOnTop, CenterOnBottom and AlignRight.

Some callers omit trailing margins, such as MoveToTopLeft with only a top margin and CenterOnTop with no margin. For those, the extension methods need default margins of 0. I still need to confirm that the old helpers also treated an omitted left margin as 0. I also need to check that MoveRightUnder and AlignRight exist in the extension with these argument counts.

I am adding view-first forms of the extension methods, where the view being placed is the receiver. In those forms the layout parameter is typed View so that a call on a RelativeLayout still binds to the RelativeLayout extension instead. A test should pin the resulting layout rules and margins. TextTitle should sit at the top left with md_topBottomPadding as its top margin. Thumbnail should sit 2 under the title, and the subtitles should stack 1 apart beneath it. TextDistance should be placed by MoveRightUnder under TextSubTitle2 with margins 1 and 2.